In GroupByBox.CopyFrom, the local that holds the cast source is named `root`. That reads as if it were a parent or root object rather than the box being copied from, which makes the method harder to follow. I want a clearer name there with no change in behaviour. The same kind of naming cleanup is being done in neighbouring grid classes.

Right now CopyFrom returns null when the source is not a GroupByBox and returns this when the source is the same object. Otherwise it casts the source into a local called `root` and passes it to base.CopyFrom. Next it resets BandLabelStyle if one exists, and copies the source's style only when the source has one. Last it copies Prompt, Location, ShowBandLabels and Hidden. The name `root` implies a hierarchy that isn't there. I'm renaming it `sourceBox`, which says what it is: the source, typed as a GroupByBox. I'm keeping the local rather than repeating the cast at every use, because the cast keeps each use short.

This is only a rename. The early returns stay as they are, the reset-then-copy order of the style stays, and the order of the property assignments stays. Existing copy tests should still pass. It is worth checking that a source without a BandLabelStyle still clears the target's style.